The Boss2 attack pool does not hand out real bullets. Each of the six bullet pools should hold the inactive copies it creates at startup, parented under the pool. Instead, each pool is filled with repeated references to its source prefab. Because of this, pooled attacks probably misbehave or never appear, and the instantiated copies sit unused as children of the pool. I want every pool list to hold the actual spawned instances, so that activating and reusing a pooled bullet works as intended.

Each CreateBullets method in Boss2AttackPool (1, 1_2, 2, 2_2, 3, 3_2) loops and calls Instantiate on its template (Tan1, Tan1_2, and so on). It parents the new object to the pool's transform and deactivates it. Then it adds the template itself, not the new object, to the matching list. So Bullets1 ends up holding the Tan1 reference many times over, and every instance created in the loop is orphaned in the list's eyes. Any code that later pulls from these lists and activates or moves an entry is really working on the prefab or scene template. That probably explains bullets that don't show up, don't multiply, or change the asset.

The fix is to add the local instance (Bullet, Bullet1_2, Bullet2, Bullet2_2, Bullet3, Bullet3_2) in each method. The bug is copy-pasted the same way across all six, so all six need the same one-word correction. I'm keeping the six separate methods rather than folding them into one generic helper. That refactor would be fine, but it widens the change beyond the bug. The code that retrieves bullets from these lists, and whatever relied on the entries being the template, still needs a look. For example, if something tested for an active entry and happened to work only because the template was active, that behaviour changes.

A test should create each pool with a known count. It should then check that the list length matches that count, that every entry is distinct, that none of them is the template, and that each entry is inactive and parented to the pool's transform.